The update check always reads the latest-release file from one host that is fixed in the build. Deployments pointing at a different server, such as a mirror or a staging host, cannot redirect it without rebuilding. The host should come from the program's appSettings and fall back to the current default when none is configured.

Today every address in LinkConstants is a compile-time const built from a constant Host. CheckForUpdate uses LinkConstants.LatestRelease directly as the default value of its latestReleaseUrl parameter. I want Host to come from ConfigurationManager.AppSettings["Host"], falling back to the existing default. That forces the constants to become static readonly fields. C# does not allow a static readonly field as an optional-parameter default, so the parameter's default has to become null. The method then resolves a null argument to LinkConstants.LatestRelease when it constructs the ConfigFile. A side benefit is that the address is read when the method runs instead of being baked into each caller's call site.

One edge case changes. An explicit null argument used to reach ConfigFile as null. Now it means the default address. I'm adjusting the doc comment slightly to say the release file is then LinkConstants.LatestRelease. Any other place that uses these constants where a constant is required, such as attribute arguments or switch labels, still needs a look. Tests should pin two things. First, calling with no arguments downloads from LinkConstants.LatestRelease. Second, an explicit URL is still passed through unchanged.